Some comments in the persistence mapping code say the wrong thing about primary keys. On PromotionalSaleEntity and ShopConnectorStockItemMappingsEntity, the comment says the ID has no generator name and must be set by the caller before saving. Yet each mapping does name a Firebird generator for the key (G_PROMOTIONALSALEIDGEN and G_SHOPCONNECTORSTOCKITEMIDGEN). Someone who trusts the comment might assign IDs by hand or work around a limit that does not exist. The comments should describe how the keys really get their values.

In this class, AddElementFieldMapping takes an identity or sequence name as an argument. For the PromotionalSaleEntity ID, an Integer key at index 0, that name is "G_PROMOTIONALSALEIDGEN". For the ShopConnectorStockItemMappingsEntity ID, a BigInt key mapped to long, it is "G_SHOPCONNECTORSTOCKITEMIDGEN". The comment above each mapping claims the opposite: no generator is named, so the ORM does not produce the value and the caller must supply ID. The mapping call is what the ORM acts on, so the comments are the part that is wrong, probably left over from before the generators were wired in.

The fix is to rewrite those two comments to say the key comes from the named generator on insert. I am not touching the mapping arguments, because they already express the behaviour we want, and changing code to match a stale comment would break inserts. I keep the note that the ShopConnector key is BigInt, since that is still accurate and useful. The field-count comments near these mappings look right to me: "Thirteen fields, indexes 0 to 12" goes with a count of 13, and "25 fields, indexes 0 to 24" goes with 25.

The same stale pattern shows up across the other mapping files, in Filter, History, StockItemAlternateData, AppUsers, LogAct and MemberMessageFolder. Several field-count comments there also no longer match the counts passed in, so those get corrected alongside. Since only comments change, no behavioural test is needed. At most, a check that a new entity of each type saves without a preset ID would confirm the generators are used.